The on-screen control exposes the current left/right input as `Control.Directory`, backed by a field named `_directory`. The name reads as if it means a folder rather than a movement direction, which confuses anyone reading the input code or the player movement that uses it. The state should be exposed under a name that says what it is. Behaviour should stay exactly the same.

Right now `Control` keeps a static `PDirectory` in `_directory`. `Start` sets it to None. `LeftClicked` and `RightClicked` set it to Left or Right on press and back to None on any release. The static `Directory` property returns it. The behaviour is fine; the problem is the name. "Directory" suggests a filesystem path, while the value means a movement direction. The enum `PDirectory` has the same problem, but renaming it would touch every `Control.PDirectory.Left`/`Right` comparison in the caller. I'll leave the enum name alone and rename only the field, the property, and the class summary that mentions `Control.Directory`.

Because `Direction` is public and static, every reader has to follow the rename. `Player` compares it in its mobile branch of `Update` and again in `Action`, and its doc comment names it too. Any other caller still needs a search before I rely on the compiler to catch it. While in `Player`, I'll also fix the `_sharePLayer` typo. There is nothing new to test. A build plus a quick check that left, right, and release still drive x to -1, 1, and 0 on mobile is enough.